Several footprint tests spawn a walking animal by repeating the same spawn, walk-animation and motion setup, and one test keeps its own local variant at a different starting x. The tests should share one way to get a walking animal, so the setup stays consistent.

Today the tests that need a walking animal each copy the same steps: spawn it on `g.Game`, start the "walk" animation, and set motion to -0.01, 0. The whitelist/filter test in RuleTests does this in a local `Walk` function that also sets a "generation" watched attribute on the client copy and spawns at x 7.5. JobTests and the throwing-tick test spawn a wolf at x 6.5 inline. I want one method on `ModGame`, next to `WalkPlayer`, taking a code, a z and an optional generation. It returns the server entity so callers can still work with it. Having a test base class do this instead would fight the `using var g = new ModGame()` pattern, so `ModGame` is the right home.

I'm fixing the start at x 6.5, since two of the three callers already use it. The filter test moves from 7.5 to 6.5. Its assertions check the print texture and the floored Z, so I need to confirm it still yields deer prints at -7. Every caller that omits a generation will now also get generation 0 written on the client copy. For the two wolf tests that didn't set it, that is probably harmless, but I should still check it. The existing print spacing and throwing-tick tests should pass unchanged.